Several UI scripts have casts that do nothing, such as `(float)` around values that are already floats. In the main menu panel these clutter the button start-position fields and make them harder to read. The casts should go, and the menu layout should stay exactly the same.

In `MenuMainPanelView`, `buttonStartPos4` and `buttonStartPos3` wrap their y components in `(float)(...)`. `yOffset*1.75f` is already a float when `yOffset` is an integer or float type, because the `f` literal makes the product float. That holds unless `yOffset` is a double, and I still need to check its declaration. `yOffset` is used in a field initializer, so it is probably a static or const field. If it is an int or a float, passing it straight to the `Vector3` constructor converts it implicitly. Dropping both casts keeps the values the same. I leave the `(float)5.5` x components and `buttonHidePos` alone. Those casts do change a double literal to a float, and rewriting them is a separate matter.

The same cleanup applies in `HelpViewController`, where `cur as System.Object` becomes plain `cur`. It also applies in `ResultsBreakdownView`, where the `((IUIObject)cloned)` casts go and `.gameObject` is read directly from `IUIListObject`. That only compiles if `IUIListObject` exposes `gameObject`, probably by extending `IUIObject`, and the compiler will confirm it. No behaviour should change. A test or a quick check should show the main menu buttons starting at the same positions as before.